Two shop tests check less than their names promise. The crash-allowance test is named for raising the allowance "each time", but it buys only once and then checks the not-enough-money refusal. The rewards test earns its first reward by parking through a whole level, so the expected money mixes the level payout with the reward and rests on parking-sensor play. I want the store test to prove that a second purchase also charges and raises the allowance. I want the rewards test to reach its first reward without finishing a level, so it checks reward money alone.

Today AStoreItemPaysAndRaisesTheCrashAllowanceEachTime starts with 400. One buy leaves 150 and an allowance of 4. A second buy is then refused, with "Not enough money" on screen and the allowance still 4. So the "each time" in the name is never exercised. I'll start with 500 instead. Then the first buy leaves 250 and allowance 4. The second buy leaves 0 and allowance 5, which shows the cost is the same 250 on the repeat. After going back and continuing, the crash label should read 0/5. The refusal message drops out of this test. If it still needs coverage, it belongs in a test of its own.

The rewards test currently clicks continue, fires all four parking sensors and waits 2.5 seconds. It then expects 3000 + 5000, which couples the reward check to level completion, the level's payout and sensor timing. I'll set gameData.totalScore to 100 before continuing and leave through pause and home. The only money then is the $5,000 reward, so the first assertion becomes 5000. This probably relies on rewards being checked on the way home and on 100 meeting the first target. I still need to confirm both against the reward manager.

The later arithmetic shifts by the 3000 that no longer arrives. The multi reward at a total score of 45000 gives 5000 + 2 * 2000. The target still moves to 60000, and progress still reads 0.75. After a restart, checkRewards should leave 9000, not 12000. That pins down that claimed rewards are saved and not paid twice.

Related test code is also moving. The sensor enum loses CENTER. The Player helper now fails clearly when "enter" or "hit" runs with no level played. Purchases in other suites gain waits. None of that changes this file, but it supports keeping these two tests out of level play. I'll run the whole shop suite and check that the totals match the new starting amounts.